Events recorded locally need to be logged on the Pulse server by the event itself, which has to resolve each event's server-side EventTypeID without holding a PulseEvents instance. The per-user local event file path also uses a Windows-only backslash separator, so it breaks on other platforms.

Right now lookupEventTypeID is an instance method of PulseEvents. Its own comment describes connecting to the server to get the EventTypeID for an event type, and it takes the MainLogic it needs as a parameter. It does not seem to depend on the instance state that the constructor sets up (po, pathtoserializedfile, localEventManager), though I should check that before relying on it. LocalEvent.logEventOnServer now calls PulseEvents.lookupEventTypeID(type, po) directly. Making the method static is cleaner than creating a PulseEvents there, because the constructor loads the user's serialized event manager from disk as a side effect. Any existing calls through an instance need a look, since C# rejects calling a static member through an instance reference.

The constructor also builds pathtoserializedfile by joining the parent directory with "\\localEvent_". I'm switching that to a forward slash, which works as a separator on both Windows and other platforms. Path.Combine would be tidier, but a plain separator change keeps the edit minimal. A test should check that the file lands in the entry assembly's directory as localEvent_<username>.bin, and that lookupEventTypeID resolves the configured EventType values.